Callers of the yes/no prompt pick its default button through member names that don't match. Here it is `MessageBoxButtonDefault.DefaultNo`, in another place it is `noButton`. The default-button names should be one consistent set, so every "defaults to No" prompt reads the same way and behaves the same.

This file has two prompts that pass `MessageBoxButtonDefault.DefaultNo` to `_DialogService.ShowYesNoMessage`. One asks whether to create the missing archive folder at `_BUFolderPath`. The other asks whether to import external data without first making an archived copy. Another caller passes `MessageBoxButtonDefault.noButton` for the same intent, so the enum's naming is inconsistent. I'm settling on `No` as the single spelling for the No default and updating every call site to it. I'm not keeping both old names as aliases, because that would preserve the confusion.

What matters is that behaviour stays the same. Each prompt must still default to No, so dismissing it leaves the folder uncreated and skips the faked backup path that leads to import. I need to check that the enum member behind `No` maps to the same default the dialog service used for `DefaultNo` and `noButton`. I also need to search the whole solution for leftover uses of the old names, including any Yes counterparts that probably want the same treatment. A test should pin down that a No-default prompt returns false when dismissed, and that no directory is created in that case.